The forest dispatch code and the forest panel describe a worker's phase (walking to the area, searching, gathering an object) with two different sets of constants, and the model's names are misleading: the gathering phase is called a "search" status. Forest area and object text is also typed through an older language-type enum, while other models now share one localization category enum. I want the forest model to use the same phase names as the panel and the shared localization categories. Saved worker states and existing forest text must keep loading exactly as they do now.

Right now the forest model drives each worker through three phases using constants from MD.Forest.WorkStatus. Dispatch puts a worker into MoveWork with zero progress. The per-frame update advances MoveWork until HeadProgress and then switches to ExploreWork. It advances ExploreWork until the search threshold, picks a random object and switches to ForestSearchWork. In ForestSearchWork it gathers, and a null object info sends the worker back to ExploreWork. Removing a worker returns backpack items only when the status is not MoveWork. The schedule check treats ForestSearchWork as "currently exploring an object".

The panel reads the same WorkStatus integer but compares it against a different set of values, E_SchedulingType.Forest_Heading, Forest_Searching and Forest_Gathering. Two vocabularies for one stored field is fragile. If either set drifts, the panel shows the wrong percent or divisor, and nothing catches it. The model's names also read badly: ForestSearchWork is really the gathering phase and ExploreWork is the searching phase. I'm moving both the model and the panel onto one forest-specific status enum with Head, Searching and Working. The mapping is MoveWork to Head, ExploreWork to Searching, and ForestSearchWork to Working. I'll go through each branch to make sure I keep that mapping exactly, including the two places that fall back to Searching and the dispatch initialisation to Head.

WorkStatus stays an int in the work data, so I cast the enum at each comparison and assignment instead of retyping the field. Retyping it would touch serialization of user data, and that's out of scope. Because the field is persisted, the new enum's numeric values have to equal whatever MD.Forest.WorkStatus produced, and whatever the panel's E_SchedulingType casts produced, for these three phases. If the two old sets ever disagreed numerically, the panel was already mismatched for some phase. I still need to look at their values before fixing the new ones.

The language side has the same shape. Forest area and object text is loaded, saved, defaulted and retagged after pack loading using (int)LanguageType.ForestArea and ForestObject. The bounty and map entity models are moving to a shared LocalizationType, so the forest model should follow. The integer passed to LoadLanguageData and SaveLanguageData probably selects where the text lives. That means LocalizationType.ForestArea and ForestObject must keep the old numeric values, or existing area and object text won't be found. I'll check that, along with the pack-data path that overwrites languageData.Type. I'll also tidy the inconsistent spacing in the casts while I'm there.

Other code probably still compares WorkStatus against the old constants, for example character dispatch display or anything else reading forest work data. It needs a search once the change is in. So do remaining uses of LanguageType.Forest* elsewhere, and any now-unused imports or old constant definitions.

A test should dispatch a worker and check it starts in Head with zero progress. Stepping time until HeadProgress should move it to Searching, and stepping until the search threshold should move it to Working with an object ID. An empty or unknown object ID should drop it back to Searching. Removing a worker in Head should return no backpack items, while removing one in another phase should. Loading a save written before the change should restore the same phase, and the panel percent for each phase should use the right divisor. Forest area and object text should round-trip through save and load under the new category values.